The tab pages on the main McsForm have awkward, position-coded field names such as summaryPage_0, tqsettingsPage_2 and hardwarePage_6. The numeric suffix encodes the page's place in the tab control, so it is misleading as soon as a page is reordered, added or removed. The casing is also inconsistent ("tqsettings" next to the "TQ settings" caption). I'd like these fields to have clear, descriptive names that say which page they are and not where they sit. Visible behaviour must not change: the same captions, the same page order and the same grids hosted on the Summary and Labels pages.

Right now the designer code creates seven TabPage instances whose names end in an index: summaryPage_0 through hardwarePage_6. It sets their Text captions ("Summary", "General", "TQ settings", "Pulleys", "Plot", "Labels", "Hardware"), adds gcSummaryResults to the summary page and gcLabelTable to the labels page, and then adds all seven to tabControl1 in that order through AddRange. The names tie identity to position. That is the real problem, because any reordering makes the suffixes wrong. A rename with no positional component solves it. I'll use summaryTab, generalTab, tqSettingsTab, pulleyTab, plotTab, labelsTab and hardwareTab, which also fixes the casing of the TQ settings one.

I'm choosing a plain rename over something like looking pages up by index or by caption. Field access is what the designer generates and what the rest of the form probably relies on. Index lookups would bring back the same positional coupling I'm trying to remove. Captions are user-facing text and could change.

Inside this method the rename touches the instantiations, the Text and Controls.Add assignments, and the AddRange array. The AddRange order has to stay exactly summary, general, TQ settings, pulleys, plot, labels, hardware so the UI looks the same. The Name property of tabControl1 and its size stay as they are. The field declarations probably live in the same partial class, so they need renaming too. Any handlers or logic elsewhere that reference the old names, for example SelectedTab comparisons or code that shows or hides the TQ items, still need a look and must be updated. Otherwise the build breaks. If anything compares TabPage.Name strings, that needs checking as well, although these pages don't appear to have Name assigned here.

A test, or at least a smoke check, should confirm that tabControl1 still contains seven pages in the same order with the same captions. It should also confirm that gcSummaryResults is parented to the Summary tab and gcLabelTable to the Labels tab. A successful compile catches most missed references, but a designer reload is worth doing so the designer file and the declarations stay in sync.